The clock-hand code compares its `_format` field against `ClockHandFormat.e12Hour` by casting both sides to int, even though both already share the enum type. The casts add noise to the hour math, the image-index calculation and the chunk writer. The clock-hand code should read cleanly with the enum compared directly. Behaviour must stay exactly as it is: the same hour span, the same image indices and the same bytes written.

In three places the clock-hand class decides between 12 and 24 hours with `(int)_format == (int)ClockHandFormat.e12Hour` or its `!=` form. One is in the description that turns an image number into a time of day. One is in the hours-hand branch that picks `maxHour` before computing `indexOfImage`. The third is in the writer, which writes the extra short only when the format is not 12-hour. Since `_format` is probably declared as `ClockHandFormat`, comparing enum to enum directly gives the same result as comparing their underlying ints. Dropping the casts therefore changes no result. The one thing to confirm is the field's declared type, because if it were an int the direct comparison would not compile.

This belongs to a wider sweep of redundant casts. In the other files I am also dropping `(IWin32Window)null` on `MessageBox.Show`, the `(int)` casts on `ImagesCount` and similar ones. Each needs a quick check that overload resolution still picks the same method. For the null argument to `MessageBox.Show`, I want to make sure no other overload now matches ambiguously.

For tests, I want to pin down three things that must not move:
- `maxHour` is 12 or 24 depending on the format.
- A sample 12-hour case, 15:30 with 48 images, still gives index 14.
- A 12-hour chunk still serialises without the trailing format short, and a 24-hour chunk still includes it.